Two places in this nrControls drawing code are needlessly roundabout. One casts an integer that is already an integer. The other copies the client rectangle through an inflate-by-zero call. Both read as if they were doing real work, so readers stop to work out why. The code should say plainly what it does, and its behaviour must not change.

In the shape path code, rectMin takes half of Math.Min(ClientRectangle.Height, ClientRectangle.Width). Both arguments are int, so Math.Min already returns int. The (int) cast sits in front of the call and binds to it, not to the division, so it adds nothing. Integer division by 2 happens either way. I'll drop the cast. For the 100x60 case in the comment, rectMin stays 30, and odd sizes still truncate the same way.

In the border drawing, Rectangle.Inflate(this.ClientRectangle, 0, 0) exists only to get a copy. Rectangle is a struct, so a plain assignment from ClientRectangle already gives an independent copy. The later Inflate calls on rect can't touch the property's value either way. I'll assign directly and reword the comment so it gives the real reason, value semantics, and doesn't suggest Inflate is needed. No other code depends on this. Rendered output should match before and after for square and non-square sizes.